The company master page misbehaves when database queries return asynchronously, as they do against a real server. On first open, the form does not reliably show the stored company, and the company list may load late. If a user edits a company, changes its language and then cancels, the edited values and the new language remain instead of the stored ones. After saving, the company group list and the search grid still show old data until the page is reopened. Open, cancel and save should all reflect what is stored.

ListData is declared `async void`, and OnAfterRenderAsync calls it without awaiting on first render. Once the first query actually yields, the render method carries on, adding columns and finishing, while the ID list and the row are still loading. The form then shows nothing or a stale state. Any exception from that call also escapes OnAfterRenderAsync and is raised on the synchronization context instead. Against an immediately completing database this goes unnoticed. I am changing ListData to return Task and awaiting it, so first-render setup waits for the data. The other callers of ListData probably need a look so they await it too.

CancelClick currently resets the culture from bindRow.USE_LANGUAGE. The form edits bindRow in place, so after a user picks gu-IN and cancels, the culture goes back to gu-IN and the form keeps the edits. The loaded row is held in currRow. I will copy currRow's values back into bindRow with CopyClassValue before calling LaungChange, so both the form and the culture return to the stored row. The en-IN fallback stays for rows without a language.

After a successful save, only dataItems is refreshed. SearchClick fills dataViews only while it is empty, so the search grid would otherwise stay stale. I will reload companyList and dataViews from GetCompanyList there, as two separate fetches so the two lists are not the same object. I will also fix SearchClick's comment.

A test should use a database wrapper whose GetDataAsync yields before answering. It should check that the page opens on the stored company with en-IN and the full company option list. It should also check that Edit, changing the language to gu-IN, then Cancel restores en-IN in both the culture and the combo.